The Gluon workspace explorer code does not build. Its using directive for GuiMessage is rejected by the compiler because GuiMessage is a type, not a namespace, and the name IUpdateReport is probably ambiguous here. The file should compile again without changing behaviour.

The file imports Codice.Client.Common.GuiMessage with an ordinary using directive. The same directive is being corrected in several sibling files, so GuiMessage is evidently a class whose nested members the code uses unqualified. C# only allows a plain using on a namespace, so the right fix is a using static directive. That keeps every unqualified reference to its nested types and members resolving as before, without editing each call site.

With several namespaces imported (PlasticGui.Gluon, PlasticGui.WorkspaceWindow.Update, Codice.Client.GameUI.Update), IUpdateReport probably resolves to more than one type. An alias pointing at PlasticGui.Gluon.IUpdateReport settles it without fully qualifying each use. I still need to confirm that the Gluon interface is the one this code means. Other files get similar aliases, such as NewIncomingChangesUpdater and ProgressData. The real test is a clean build with no change in behaviour.